The hatch and mature multiplier fields in the breeding calculator only accept a dot as the decimal separator. A player whose keyboard or habit gives "2,5" does not get 2.5. Both fields should take either "2.5" or "2,5" and read it as the same value. This should match how the taming, food-rate and stat fields elsewhere in the app are being handled.

Right now both editHatchmulti and editMaturmulti go through Convert.ToDouble with CultureInfo.InvariantCulture. The comment even says that "2,5" does not parse as 2.5. Under the invariant culture the comma is a group separator and not a decimal point, so a comma-decimal entry is misread or rejected. The user ends up with the wrong multiplier or no value at all. I want to keep the invariant culture, because that keeps dot input the same on every device locale. I'll replace "," with "." before each parse, which is the same approach the taming, food-rate and stat parsing is getting. Switching to CurrentCulture would make a dot misbehave on comma locales instead, so that is worse.

The replacement has to go in both places the text is parsed: the non-zero test in the if condition and the assignment inside it. If I miss one, the guard and the stored value could disagree. The empty or zero fallback to 1 and the hatchmultisave and maturemultisave updates stay as they are. I'll update the comment to say a comma is read as the decimal point. One edge case: input like "1,000,5" becomes "1.000.5" after the replacement, and that probably fails to parse. A test should check that "2.5" and "2,5" both give 2.5 for hatchmulti and maturemulti, that "0" and "" still fall back to 1, and that the save variables only change on valid non-zero input.